The channel-checking code that looks up each driver's function number, display name and input/output attribute is cluttered with explicit integer casts on values that already appear to be integers. The casts say nothing and make the branches for CH1 to CH4 harder to read, especially the special cases for 16 and 19 channels. I want them gone here and in the same pattern elsewhere, such as device table setup and scan-time and flag-byte parsing. The code must keep building and behave exactly as it does now, with the same names, attributes and mismatch checks.

At present, the input branch picks nFunc from drv.nGpFunc1 through nGpFunc4 according to dwk, and each pick is wrapped in an (int) cast. It takes strDrvName from DispDat indexed by (int)drv.CHidx and a column. Then it fetches Atter with FuncNo2Attr(nFunc) and checks in1 against the parity of this.ID. The output branch does the same selection and checks that out1 is 2. Every access to CHidx and every assignment of nGpFuncN to nFunc carries a cast. The same code also passes drv.nGpFunc1 and its siblings to FuncNo2Attr without any cast, which strongly suggests those fields are already int and the casts do nothing.

The need is readability, not behaviour. The channel logic has real subtleties worth reading closely. With drv.nChannel equal to IodManager.CH_NONE, CH2 uses its own column 1. Otherwise it reuses column 0 with nGpFunc1. With CH_BOTH, CH4 reuses column 2 with nGpFunc3. Redundant casts on every line bury those differences. So I plan to drop them and leave the switch structure, the comments and the conditions exactly as they are.

I considered a larger cleanup, such as folding the four nGpFuncN cases into an array lookup or a helper, since the input and output switches repeat the same selection. I'm holding back. That would change structure and make the special name rules for CH2 and CH4 harder to see next to the selection. For a cast-only cleanup, the right scope is to touch nothing else.

The main risk is an assumption about types. Before I remove anything, I need to confirm the declared types of nGpFunc1 to nGpFunc4 and CHidx. If CHidx is an enum or a wider or unsigned type, indexing DispDat without the cast either fails to compile or means something different, and then that cast has to stay. The same goes for nFunc if any field is long or uint. I also want to check that FuncNo2Attr has no overloads whose selection could shift. The uncast calls already in the code make this unlikely, but it still needs a look. In the other places, the literal indexes into m_Tbl such as 0x0084, 0x80 and 0x60 are already int. The expression (bytes[6] & 0x40)>>6 is int after C#'s promotion of byte operands, so the result 0 or 1 is unchanged. st.scan_time needs its type confirmed before I assign it straight to wkTime.

Beyond this file, I'll apply the same removal to the flag-byte parsing of the disable bit, the scan-time accumulation that checks against SCAN_TIME_MAX, and the combo-box table setup for the system, bit and word device types. That includes the extra COM_I/O_S, COM_S and SDA entries that appear only when YAS_MPES_STATUS_ALARMCODE is "1". In each place, only the cast goes.

For verification, the first test is that the whole solution compiles without new warnings. After that, a test should pin down that, for a driver in each channel mode (CH_NONE, CH_BOTH and the rest), the chosen strDrvName, nFunc and Atter per dwk are identical before and after. The in1 and out1 mismatch checks should fire for the same IDs. The device tables should hold the same keys and strings, the disable flag should still read 0 or 1 from bit 6, and the scan-time grouping should produce the same totals.